The beacon details page builds its UI in code. Every translated title, button and label goes through TranslateExtension, but each call first casts the extension to IMarkupExtension and only then asks it for a value. This wrapping repeats more than a dozen times, makes the layout code hard to read, and ties the page to the non-generic markup-extension interface for no clear reason. Each string should be obtained straight from the extension instance. All displayed text, including the unit suffixes such as "(ms)" or "(dBm)", must stay the same.

The page constructor sets its own Title and then fills in text for DetailsBtn, ConfigBtn, NoResultLabel, PowerMode, SetpowerLabel, the six grid labels from AdvInterval through AccMeterFs, and SetConfigLabel. Every one of these follows the same pattern: create a TranslateExtension with a Text key and sometimes a Format suffix, cast it to IMarkupExtension, call ProvideValue(null), and cast the result to string. The inner cast does nothing useful unless ProvideValue is reachable only through the interface. It also means the reader has to work through two sets of parentheses before finding the translation key and format suffix, which are the only parts that differ from line to line.

I want to call ProvideValue(null) directly on the new TranslateExtension instance and keep the outer string cast. C# lets me write it as new TranslateExtension { ... }.ProvideValue(null) without extra parentheses, so the object initializer stays readable. I am leaving the other setup on these lines alone: AutomationId, FontSize, colours, layout options, and the Grid and AbsoluteLayout placement calls do not change.

Before doing this I need to confirm that TranslateExtension exposes a public ProvideValue(IServiceProvider). If it only implements the interface method explicitly, the direct call will not compile and the cast is required. If it declares ProvideValue publicly and also implements a generic IMarkupExtension<T>, the direct call could resolve to a different overload than the non-generic interface method. I should check that both paths run the same translation and Format logic. Otherwise the text could change quietly, for example by losing the unit suffix. Since the string cast stays, a return type of object or string both work.

The null service provider stays as it is. The extension is used here outside XAML, so ProvideValue must already cope without a provider, and nothing about that changes. I considered two alternatives. One is a small local helper that takes a key and an optional format. The other is calling the translation service directly and skipping the extension. Both would remove more noise, but they add a new entry point or bypass whatever TranslateExtension does with Format. Removing the cast keeps every call going through the same code as before and is the smallest step. Switching to a helper can come later if it turns out to be worth it.

It would be sensible to search other pages for the same cast-then-ProvideValue pattern, because they probably build their UI the same way and could get the same cleanup. That is a separate decision, though, and this page does not depend on it. If the IMarkupExtension using directive is only needed for these casts, it may become unused. I need to check whether anything else in the file still refers to the interface before removing it.

There is no logic to unit test here, so the check is behavioural. After the change, the page title, both tab buttons, the empty-state label, the power label, the set-power hint and the configure hint should show the same translated strings as before. The grid labels should still end with their suffixes: "(ms)", "(dBm)", "(s)" twice, "(Hz)" and "(G)". A UI test that reads these elements by their AutomationIds, such as "Details", "Configuration", "AdvIntervalLabel" and "TransmitPower", and compares the text against the expected translations would lock this in.